Four matching blocks in a line that runs down and to the left are not cleared or scored when that line ends in column 1. They stay on the board and the player misses the 40 points. Such a line should clear and score like any other four-in-a-row, whatever column it reaches.

The clearing pass checks each cell `brd[x, y]` against the player value `p` in four directions and awards 40 points per line found. The down-right diagonal is guarded by `x < 8` and `y < 8`, so it reaches `x + 3`. The down-left diagonal is guarded by `y < 8` and `x > 4`, which means its lowest cell, `x - 3`, can only be column 2 or higher. A line starting at x = 4 and ending at column 1 is never examined. That is an off-by-one: the bound should be `x > 3`, which mirrors the `x < 8` limit on the other diagonal. The board's columns probably run 1 to 10, and I'll confirm that before I rely on it.

I'm only loosening the guard. I'm not rewriting the loop bounds, because the other directions already work and the cell writes still match the cells checked. The test board should gain a down-left line ending in column 1, from (4,7) to (1,10). The expected score then rises from 160 to 200, and the existing checks on the remaining blocks should still hold.